The duplicate-slot consistency check for panel modules has its condition inverted. Modules that share a slot are flagged when the module limit still has room for them, and they go unflagged when the limit is exceeded. Findings should appear only when there are more duplicates than free slots.

Right now the handler counts the distinct occupied slots in currentNumberOfDevices and totals the extra modules per slot in totalNumberOfDuplicates. It then exits early when totalNumberOfDuplicates >= moduleNetworkLimit - currentNumberOfDevices. That is backwards. A panel with plenty of headroom reports errors, and a panel that is actually over the limit reports nothing. The comment above the check documents the same inverted logic, so it has to change as well. The fix is to return early when the duplicates fit, which means totalNumberOfDuplicates <= maxNumberOfDevicesUsed. Errors should fire only when the duplicates strictly exceed the free count. At equality the duplicates exactly fill the free slots, so that case counts as fitting and should stay silent.

The test should use three modules in one slot, which gives one occupied slot and two duplicates. With Max set to 2, only one slot is free, so fatal findings must appear on the module. With Max set to 10, nothing fatal should be reported.